When the user switches the app language and agrees to restart, the program restarts right away. Any open tabs with unsaved edits are thrown away without a prompt. The restart should first offer to save each changed tab, and a Cancel at that prompt should keep the program running with its tabs open. The chosen language should still be stored either way.

Today the language handler asks whether to restart, sets the UI culture, and writes the language to the registry. On a Yes it calls Application.Restart and ends the process straight after. Nothing closes the open tabs first, so edited tabs never get their save question and the edits are lost. I want the Yes path to go through CloseAllTabs and restart only when that returns true. That routine probably already asks about each changed tab and reports a Cancel, which is worth checking. Short-circuiting on answer == DialogResult.Yes keeps a No from touching the tabs at all. The registry write stays ahead of the check, so a declined or cancelled restart still keeps the choice. While I'm in this file I'll also dispose the OpenFileDialog in OpenHexEditor with a using declaration.

The test needs two answers in a row: Yes to the restart, then Cancel to the save prompt. So the test helper Bed.Answer has to take a sequence of results, with the last one reused for any that follow. The test should then check that exactly two dialogs appeared and that the changed tab is still open.